The report code is cluttered with casts that add nothing, such as wrapping an already boxed Java value in an object cast before passing it on. This makes the helpers harder to read. The casts should go, with every call behaving exactly as before.

Each typed overload of setPropertyDefault (bool, int, long, double) boxes its argument with java.lang.Boolean/Integer/Long/Double.valueOf and casts the result to object before forwarding. The forwarding target is probably the two-argument overload that takes an object. The casts look like leftovers and do nothing useful, so I want to drop them here and in the other report sources that show the same pattern: casts on EvaluateForField arguments, Msg.getMsg arrays, printStackTrace, this passed to trackers, and null passed to setPropertyDefault or InvalidPropertyException.

The one real risk is overload resolution. Without the cast, the compiler must still pick the object overload and must not loop back into a typed one. The boxed Java types are classes with no implicit conversion to bool, int, long or double, so this should hold. The same check applies to the three-argument setPropertyDefault call that passes a bare null, and to InvalidPropertyException, in case a second reference-type overload makes a bare null ambiguous. A test should set a default through each typed overload and confirm that the stored value has the expected boxed type and value.